Nothing checks that a packet too large for the safe MTU is split on the way out, joined again by the receiver, and acknowledged. When a client runs with MTU probing off, a large app-state packet must reach the signal server whole and be delivered once, with no retransmissions. Without that check, a break in splitting, joining or acknowledgement would go unnoticed.

Today `UdpSignal` joins split packets itself. It has a private `TryJoin`, a private `SplitSet` holding the parts and a creation timestamp, and a dictionary keyed by the part id, with a 30-second `SplitTimeout`. `TryJoin` rejects a zero `PartCount`, a `PartIndex` past the count, and a part whose count differs from the set's. It only gives back joined bytes once every slot is filled. The test server probably has to join incoming splits in exactly this way, so I'm moving the logic into a public nested `SplitJoiner` with `TryJoin` and `RemoveExpired`. `UdpSignal` holds one instance, and other code can use the same rules instead of a copy. The timer's expiry sweep and the test server's handling of split packets still need a look so that both use it.

The new test turns on `NoProbeMtu` and waits for the connection. It then checks that the MTU is `MtuInfo(508, false)` and sends a `SetAppStatePacketInfo` with a 1024-byte BSON payload, which has to be split. It asserts that the server sees one packet with the full length. After waiting past the one-second retransmit interval, it checks that the packet id arrived only once and that `SendRetransmissionFactor` is zero. The `finally` block stops the client and sets `NoProbeMtu` back to false so other tests are not affected.